The text-wrapping helpers in the ESC/POS printing code are hard to follow. In both the line-splitting loop and GetTextLineWidth, locals are called num and num2, so the reader can't tell whether a value is a trimmed width, a newline position or a candidate break width. Other parts of the codebase have the same problem, with names like a, v, array and text. Give these locals names that say what they hold, without changing any wrapping or line-break behaviour, so the code can be reviewed and maintained with confidence.

The splitting loop asks GetTextLineWidth how much of the remaining text fits on a line. It then walks a counter back over trailing whitespace and builds a StringSpan whose second argument is that trimmed length and whose third is the untrimmed end. That counter is called num. Inside GetTextLineWidth, num holds the result of IndexOf('\n', startIndex, count), and num2 starts at maxLineWidth. When count exceeds maxLineWidth and the characters on both sides of the boundary are non-whitespace, num2 walks back toward a whitespace break. If it reaches 0, the function falls back to maxLineWidth. If count is smaller than maxLineWidth, num2 becomes count. Nothing in those names signals any of this.

I plan to rename num in the loop to trimmedWidth, num in GetTextLineWidth to newLineIndex, and num2 to lineWidth. A heavier restructuring is tempting, for example splitting out the whitespace trimming or rewriting the break search. I'm keeping to renames because every comparison here is off-by-one sensitive: the `- 1` indexing, the `> 0` guards, and the zero-width return when a newline sits at startIndex. A pure rename keeps that logic exactly as it is. The same treatment applies elsewhere: a becomes positions, v becomes shortcut, the array and text locals in the setting getter take descriptive names, and validationResult becomes calculationMode in PriceGenerator.

All of these locals are method-scoped, so no callers need touching. Existing tests should pass unchanged. Any tests should pin down a newline exactly at startIndex, a word longer than maxLineWidth (the fallback to maxLineWidth), a break landing just past whitespace, and trailing-space trimming in the spans.